The asset info structs such as MoodInfo, AgentSpriteInfo and NpcClothesInfo declare default field values, but the project does not build with them under current C# rules. Newly created instances need the declared defaults, for example an "idle_" Idle name and empty strings instead of null.

These readonly structs use field initializers. MoodInfo sets PortraitAnimation to string.Empty, and AgentSpriteInfo sets Sprite to Guid.Empty and Idle to "idle_". None of them declares a constructor. Newer C# rejects a struct that has field initializers but no explicitly declared constructor. Even where it compiles, initializers only run through a declared constructor. Without one, `new T()` behaves like default and leaves strings null.

I am adding an empty public parameterless constructor to each struct. That keeps the initializers as the single place where defaults live. Removing the initializers would drop the defaults. Turning the structs into classes would change copy semantics and allocation. default(T) and fresh array slots still skip the constructor and stay zeroed, which is expected. Other structs in the project with initializers probably need the same fix and still need a look. A test should check that `new AgentSpriteInfo().Idle` equals "idle_" and that `new MoodInfo().PortraitAnimation` is empty rather than null.